The analytics call for the camp "double" event crashes whenever the caller has fewer than three doubled slots, or passes no index array at all. It reads the first three entries without checking. The event should still go out in those cases, carrying whichever object indices exist, up to three, and leaving out the missing ones, so gameplay is never interrupted by analytics.

Right now SendEventOverDoubleEvent adds EVENT_DATA_KEY__OBJECT_1, _2 and _3 from i_objectIndices[0], [1] and [2]. It never checks the length, so any array shorter than three throws IndexOutOfRangeException, and a null array throws NullReferenceException. The doc comment even says this is a requirement. But the number of doubled slots isn't always three, so the limit really belongs in the analytics code, not in every caller. I'll pair the three object keys with the indices in a loop. The loop stops at whichever runs out first, the keys or the array, and it treats a null array as empty. More than three entries still sends only the first three. Fewer sends only the keys it has values for.

I'm leaving missing keys out, not sending a placeholder like "-1", so the dashboard doesn't mistake it for a real slot index. The step, total, spin number and currency fields stay as they are. The doc comment needs rewriting to describe the new contract. Callers that pad the array or guard against short arrays can probably drop that now, but I should check them. Tests should cover null, an empty array, one and two entries (only matching keys present), exactly three, and four or more (only the first three sent), and each should confirm nothing throws.